When a scripted answer in the test bench throws while a dialog is open, the dialog stays open and the test hangs forever. Instead, the failure should be recorded alongside the dialog log and the dialog dismissed, so the test finishes and reports a failure.

Right now the handler in Banco records the dialog's title and its message text into Dialoghi. Then it either sets DialogResult to No when Risposte is empty, or dequeues the next answer and calls it with the dialog. If that answer throws, for example because it looks for a control that is not there or casts wrongly, the exception escapes the handler. Nothing closes the modal dialog, so the test blocks waiting on it instead of failing.

I'll wrap the answer call in a Try. In the Catch I'll add the exception's Message to Dialoghi, so the cause sits next to the dialog entry that assertions already read. Then I'll call Dialogo.Close(). I choose closing over rethrowing because a rethrow from inside the dialog's own event is probably what leaves it stuck today. The dequeued answer is still consumed, so later answers keep their order. A test should feed a throwing answer and check that the run finishes and that the error text appears in Dialoghi.